The enhanced delete-characters feature removes the wrong text. Deleting everything before a keyword acts on every occurrence, not just the first, and with "keep keyword" it still eats the keyword and the character after it. Deleting after a keyword leaves the trailing text in place. The options to keep a number of leading or trailing characters hardly ever take effect. The extension check also depends on the column name, not on whether files or folders are being renamed. Each mode should do what its dialog describes, or users get wrong file names.

The front branch without a count runs `Regex.Replace` with ".*?" + keyOfUser. Nothing anchors it, so every occurrence of the key and the text before it goes, not only the text up to the first one. The keep-keyword variant appends "." and so removes the key plus one more character. The back branch has the opposite fault. keyOfUser + ".*?" is lazy and matches nothing after the key, so only the key disappears. Its keep-keyword variant removes the character before the key along with the key. In the count branches, the front pattern requires the key to sit exactly at offset i. The back pattern puts `^` after the key, so it can practically never match. Both loops also stop at i > 0.

I read FrontCount and BackCount as the number of characters to keep at the start or end. For front deletion I anchor with ^, capture the first i characters, skip lazily up to the first key and put the capture back with "$1". When the key should stay, I stop at it with a lookahead rather than consuming it. The back side mirrors this: greedy ".*" from the first key, a lookbehind when the key stays, and a capture of the last i characters before `$`. I let the loops go down to i >= 0, so a name shorter than the requested count still falls back to keeping fewer characters. I use lookarounds instead of slicing with IndexOf because they keep the code a pure regex rewrite. Whether keyOfUser is regex-escaped before it gets here still needs a look, because a lookbehind with special characters could behave oddly.

Separately, the file/folder test compares _colName with General.NewFileName. The column name says which column holds the new name, not whether the rows are files. So folders can get an "extension" split off, or files can lose theirs. I switch to `RenameHelper.GetRenameType(myDataTable) == RenameType.File`. The same comparison exists in the delete, replace, insert, quick-keep, quick-delete and mid-replace features, and those all need the same fix.

Tests should use a name like "abc-def-ghi" with key "-". Front delete should give "def-ghi", or "-def-ghi" when the key is kept. Back delete should give "abc", or "abc-". Front count 1 with the key deleted should give "adef-ghi", and back count 2 should give "abchi". A name without the key must come back unchanged. Folder names must keep their dots.